Two gaps in the parser. A report for an item placed directly under PlantModel, or under the document root, comes back empty, for example a top-level process instrument. A nozzle on equipment nested inside other equipment is never found, so its connections are lost. Both should resolve.

Right now the report path looks at the node's parent. If that parent is PlantModel or the document element, it returns an empty string with no code. Anything outside a piping segment, like a top-level ProcessInstrument, gives no report at all. Instead I want to report the node itself through the same Report routine the equipment case probably uses, passing "Equipment" as the kind. That way the text and the drawing code come out filled. The old test that expected emptiness for XMP_40 has to change to expect the instrument's type, class and position, and to check that the code contains an Ellipse.

For nozzles, the search loop only calls SearchNozzle(nozzleid) when the element's TagName equals equipname. Equipment holding sub-equipment is therefore never searched below its first level. I'd rather not flatten the equipment tree. The better fix is a recursive SearchNozzle(equipname, id) on Equipment. The loop then asks every Equipment and keeps the first non-null hit. A separate lookup still selects only direct children by TagName, so it must search the whole document. A test should connect a segment to a nozzle of nested equipment.